The per-frame state dump in this test harness reports objects tagged "nearObj" and lists inactive objects on one line. That is not enough to check spawning and visuals. The dump should count cloned objects by name, list each inactive object on its own line, and show which textures each rendered object's material uses, so that runs can be compared line by line.

Right now the dump builds two lists from Engine.objects, the names of objects whose tag is "nearObj" and the names of objects whose activeSelf is false, and prints each as one comma-joined line. The nearObj line depends on a single tag, so it says nothing about how many instances a spawner produced. Nothing in the dump reports material textures, so a wrong texture swap goes unseen. I replace both lists with a single pass over Engine.objects. Names ending in "(Clone)" are counted in a SortedDictionary so the clone lines come out in a stable order whatever order Engine.objects holds. Inactive objects print one per line as the pass reaches them. For any object with a non-null renderer, I print each entry of material.textures as the object name, the key, and the texture name.

Edge cases: objects without a renderer are skipped. I assume every texture value is non-null, and that assumption still needs a look. The nearObj output goes away entirely, so any expected-output files that contain it need updating. A test should cover two clones with the same name producing a single "x2" line, inactive objects each getting their own line, and texture lines appearing only for objects that have a renderer.